The ImportPayees command deletes the source file even when nothing was imported because the payer or the import format could not be found. The file should be kept in those cases. That way the user can fix the argument and run the import again without having to find the data a second time.

Right now ImportPayees checks that Source exists, opens a QuaveNixContext, and looks up the payer and then the import format. It calls import.ImportPayees only when both are found. After the context is disposed, it deletes the file whenever Delete is set, whatever happened in the lookups. The existing comment even says so. Because of this, a typo in --PayerId or --Format quietly destroys the input file.

I'll add a local flag that is set right after import.ImportPayees returns, and delete only when Delete is set and that flag is true. I considered moving the deletion inside the success branch. I'd rather keep it after the context is disposed, where it is now, so the file is not deleted while the context is still open. If the import itself throws, the flag is never set and the file is kept, which is what we want. The test for the missing-format case currently asserts that the file is gone. It needs to assert that the file still exists and that the "Import format 999 does not exist." message still appears.